Picking a language fails when its code or name is written in a different letter case than the one it was registered under, because SwitchLanguage lower-cases the code it is given. Any casing should select the intended bundled or custom language instead of a missing or empty one.

Today listLangDef is a plain Dictionary with the default case-sensitive comparer. The custom-language check uses sLanguage != GetString("phrLangCustom"), which is also an exact ordinal match. SwitchLanguage lower-cases the code it receives, so a code registered in mixed or upper case is probably never found. A lowercased custom label also fails the check and falls into the decompress path meant for bundled languages. That path's comment says a bundled language whose text is missing leaves the language empty, with every key resolving to itself. That is probably what users see.

I could lower-case the keys when registering them, or stop lower-casing in SwitchLanguage. Giving listLangDef a StringComparer.OrdinalIgnoreCase comparer and comparing against the custom label with StringComparison.OrdinalIgnoreCase is simpler. It fixes every caller at once and keeps the stored keys in their original casing. One edge case: two codes that differ only in case now collide, so I still need to check how entries are added. Separately, the menu no longer gets the custom file path from Settings.GetLanguageFilepath, which is going away. It calls h.dh.akn() instead, a name whose purpose is unclear, so I need to check that no other callers of the old method remain. Tests should pin two things: an upper- or mixed-case code switches to the right bundled language, and a lowercased custom label takes the custom path.